The login form's enter button opens its own database connection and command inline, unlike the shared data-access approach used elsewhere. Checking the admin password should go through the project's common query path, so connection handling lives in one place and the form stays simple.

Right now btnenter_Click builds a SqlCeConnection by hand, with a Data Source string that joins Application.StartupPath with Data.sdf. It runs "select password from admin" through ExecuteScalar and compares the result with txtramz.Text. That duplicates connection setup that probably exists in other forms. It also leaves the connection open if ExecuteScalar throws, because Close is not in a Finally block. I plan to route the query through the shared GetData helper, which returns a table. I'll compare txtramz.Text against Rows(0)(0). This also lets the file drop its SqlServerCe import.

I still need to check that GetData uses the same connection string and disposes its connection. There is one behavior change. If the admin table is empty, Rows(0) throws, where ExecuteScalar used to return Nothing. Rows(0)(0) is also an Object, so the comparison relies on late-bound conversion, and a DBNull value may behave differently from before. A test should show that the stored password shows frmmain and clears txtramz, and that a wrong entry keeps the login form open.